SelectableListItem never raises PropertyChanged when Item or IsChecked is set, so WPF bindings on list checkboxes and captions don't update after a code-side change. Setting either property should notify listeners with the matching property name, so the UI stays in sync.

Right now the setters for Item and IsChecked only assign the backing field. A doc comment on Item says notification is left to the [PropertyChanged] attribute. In practice subscribers get nothing: the class declares INotifyPropertyChanged, but nothing invokes the event. Whatever was meant to weave the attribute is probably not acting on this class, though that still needs a look. I'd rather not depend on that mechanism. I'll raise the event directly in each setter with nameof, using a null-conditional invoke so that having no subscribers is fine. I'll keep the attribute and drop the comment, since it would be misleading now.

If the attribute does get woven somewhere, events could be raised twice, so that is worth checking. The setters don't compare old and new values, so every assignment notifies. A test should subscribe, set IsChecked and then Item, and assert it receives exactly "IsChecked" then "Item" in that order. It should also check that the values stored are the ones set.